The session's "dialog" action does not reliably print the storage dialog's text. It finds the dialog by looking for an active Canvas whose name starts with "RunicStorage". It should find the storage dialog itself and print only the labels that are actually showing, so that scripted tests can check reliably what the player sees.

Today "dialog" collects every live Canvas that is active in the hierarchy and whose name starts with "RunicStorage". It then prints every active TMP_Text under those canvases that is not blank. That depends on the dialog having its own canvas with that name prefix. It probably does not, since the dialog is a RectTransform named "RunicStorage" inside the game's UI. So the action can miss the dialog completely. A label can also be on an active GameObject while its TMP_Text component is disabled, and that label would still be printed.

I will match any live RectTransform whose name is exactly "RunicStorage". Then I will skip texts whose component is not enabled, as well as blank ones. The walk still uses GetComponentsInChildren with includeInactive false, so hidden children stay out. I am dropping the activeInHierarchy filter on the root, and I need to check whether an inactive dialog can still come back from Live. A test should check that "dialog" prints the open dialog's visible lines and leaves out disabled labels. The co-op "await dialog" probably relies on the same lookup, so that needs a look too.